Some OpenOffice connector helpers are padded with single-use temporaries, and some of these carry vague names. An example is the Item color lookup, which holds the looked-up color and the converted result in locals that add nothing. The behavior should stay exactly the same while these helpers become shorter and easier to read.

Item(int Index) looks up _Item[Index % _Item.Length] and stores it in color. It converts that value to bytes with BitConverter.GetBytes and swaps bytes 0 and 2 to turn 0xRRGGBB into 0xBBGGRR. It then stores BitConverter.ToInt32(col, 0) in result only to return it. Neither color nor result is used a second time, so I can fold the lookup into the GetBytes call and return the ToInt32 value directly. I keep the byte array, because the swap has to mutate it. I could rewrite the swap with shifts and masks, but that would change the logic and not just the readability, so I leave it alone.

The edge cases stay as they are. A large index still wraps around through the modulo. A negative index still gives a negative remainder and throws. The swap still depends on the platform's byte order, as it did before. The related Count getters and the rename of vague locals like fst, col2 and c2Addr in the sibling files are the same kind of cleanup. A test should check that index 0 gives the swapped first entry, that an index past the end wraps to the entry the modulo picks, and that a negative index still throws.